Batch jobs need to write and read fixed-length records whose layout comes from a per-company configuration file. The layout gives the record name, the total length, a record identifier with its position and length, and column definitions: start, length, data type and bound DataTable column. Signed zoned numbers (data type `S9E`) are the case that matters most. There the sign sits on the last digit, not in a separate character, so other systems can read the files. This round trip must work in both directions and stay verified, so that layout or sign-handling regressions are caught.

The test harness builds a temporary configuration tree. For company C1 it writes only sysconf.xml, holding WKPATH and a REPORT entry, plus the report's print settings. Nothing there describes a record layout, and no test exercises the fixed-length record helper. So the conversion between a DataRow and a fixed-width string has no coverage, and neither has the signed-zoned encoding. I want a layout file for F01 written with the same Row helper the other configuration files use. It should define a 12-character record with identifier "D" at position 1, length 1. Column C01 binds CD as text over 5 characters from position 2, and C02 binds KIN as `S9E` over 6 characters from position 7.

The sign rule is the core of the work. In `S9E` the sign is overpunched on the final digit. A positive value ending in 0 becomes `{`. A negative value ending in 3 becomes `L`. The value is right-aligned and zero-filled. The code could instead emit a leading minus sign, or treat `S9E` like an unsigned numeric. Either would give the wrong width or lose the sign for the receiving side, so the helper has to write the overpunch character when it builds a record. When it reads one, it has to decode that character back into a digit and a sign.

The edge cases I want covered are these. A text value shorter than its field is padded on the right with spaces. The identifier is placed at IDTPOS, not left out. A positive number also gets an overpunch character, because `{` stands for +0 and the last digit is not left plain. Reading back into a Double column gives a normal negative number, not a string with the zone character still attached. The helper probably needs GetRecordInf to load the layout by its name, and two ConvData overloads: one from a row to a string, one from a string to a row. If any of this is missing or differs in the helper class, it has to be added there.

For the test, I build a DataTable with CD as String and KIN as Double. I write the row ("AB", -123) and expect "DAB   00012L". I then read that record into a fresh row and expect CD "AB" and KIN -123. Last, I write ("Z", 40) and expect "DZ    00004{". The job runs inside the app through RunInApp, like the print-preview test, and it returns a single pipe-joined string so one assertion checks everything. If the layout fails to load, the job returns "no layout", which makes a configuration problem easy to tell apart from an encoding bug.